Admin users who have not picked an account type are currently pushed to the account-type selection page whenever they switch tabs, so they never reach the tab they chose. Admins should navigate normally. Users without a role should also still skip that page. Separately, tab handling that looks shell items up by position or title is unreliable. This covers keyboard next/previous tabbing, opening the Downloads tab, and the GeForce NOW play and game-details switches. These lookups should find every top-level item the shell hosts, so tab indexes stay correct and the expected tab opens.

The tab-selection handler in ShellViewModelBase returns early when offline. It then redirects to the account-type selection page whenever the session is authenticated, no account type is selected, and `CurrentRole` is anything but `Role.None`. Admins fall into that last group, so every tab tap sends them to the selection page and the tab is dropped. Admins presumably have no account type to choose, so the condition should exclude `Role.Admin` alongside `Role.None`. A pattern like `is not (Role.None or Role.Admin)` expresses that in one check. I also need to update the comment above it so it states the admin exemption. The other two conditions and the early offline return stay as they are.

The second problem is how flyout items are found. Several places take `Current.FlyoutItems`, cast each element to `FlyoutItem`, and then do one of three things. They index into the result, search it by title, or take the first or last element. `FlyoutItems` is the view of what the flyout presents. It is probably not a flat list of the shell's top-level items: entries hidden from the flyout likely drop out, and the elements may not be `FlyoutItem` instances at all. Either way, indexes computed there would not match the shell's real item order, or the cast could fail. `Current.Items` is the shell's own collection of top-level items, which is what these lookups actually mean. So I'll switch to it everywhere the code casts to `FlyoutItem`.

In this file that covers four places. One is where `_currFlyoutIndex` is stored after a selection. Another is the Downloads lookup in `GoToTransferPageAsync`. The last two are `SelectNextFlyoutDebounced` and `SelectPreviousFlyoutDebounced`. Those two helpers read the current item at `_currFlyoutIndex`, filter to enabled items, and then write an index back. The read and the write must refer to the same collection, or keyboard tabbing drifts. That is why they must all change together. The existing rule that an index of -1 leaves `_currFlyoutIndex` untouched still applies. The bounds checks stay as they are: no move past the last enabled item on next, and none below zero on previous. The GeForce NOW shell view model has the same lookups: the Play Now title search and the `First()`/`Last()` picks for the library and game-details tabs. They need the same switch, or they would disagree with the base class. Any other use of `FlyoutItems` elsewhere in the project still needs a look.

One edge case remains. `Cast<FlyoutItem>()` over `Items` assumes every top-level item is a `FlyoutItem`. If a shell ever declares a plain `TabBar` or another `ShellItem` subtype, enumeration would throw. I should confirm the shells in use only declare flyout items. `OfType` would avoid the throw, but it would shift indexes, so I'll keep `Cast` and rely on that check.

Tests should pin down a few things. An authenticated admin with no account type should reach the chosen tab. A user with a role other than `Role.None` or `Role.Admin` should still be sent to the selection page. Next and previous tabbing should skip disabled items and stop at both ends, including when some item is hidden from the flyout. Finally, the Downloads lookup should still find its tab by title.